Several things in the SQL connection library go wrong quietly. Writing a table with long or double columns does not give those values back with their own types. When exporting to a remote server whose database cannot be opened, the caller gets no error, and the next statement on the same connection can run twice. Script cleaning removes "GO" even inside words such as GOODS. Quote escaping un-doubles a value that already holds two quotes instead of doubling every quote. Each of these should behave plainly and be covered by tests, because they corrupt data without any warning.

The test for writing a table only covers int, string, decimal, DateTime and bool. The type mapping says that floating types all become money, so a double comes back as a decimal, and a long column may have no usable type at all. I am changing that mapping, so the test needs a long and a double column. I use 5000000000L because it does not fit in an int, and 2.25 because it is exactly representable. In the second row both new columns must come back as DBNull. The decimal expectation stays as it is.

In ExportDataToRemote, the SqlException from opening the remote side goes to SqlExceptionHandler. Execution then falls through to SqlBulkExportTableCopy as if nothing had failed. For a 4060 the handler waits and may set _reExecute. Nothing in that path reruns the statement, so the flag is probably consumed by the next statement instead, and that statement runs a second time. The other catch blocks that only call the handler have the same shape. The fix in each is to clear _reExecute and throw SQLException wrapping the original. I do not make these paths retry: that would mean re-running a bulk copy whose partial state I cannot judge, and the caller is better placed to decide. In the open path, where the handler returns only once the connection is open, I just clear the flag.

The test must pin both halves of that. Exporting to "NoSuchDatabase" must throw SQLException. After that, a stored procedure that inserts one row must leave exactly one extra row, 3|Salt|1, after the source rows. If the stale flag survived, the row would appear twice, or the insert would fail on a key.

ScriptClean currently does Replace("GO", ""), which corrupts any identifier containing GO. Only a GO standing alone on a line separates batches, so a multiline regex anchored at both ends is what I want. The test uses a table named GOODS with CRLF line endings and a GO line after each statement. After whitespace collapsing, the result must be "CREATE TABLE GOODS (A INT) SELECT 1 ". I keep the trailing space because that is what the existing collapsing leaves.

GetSqlValidString tries to guess whether a value is already escaped, which cannot be known. So "O''Neil" goes in and "O'Neil" comes out, and a stored value loses a quote. It should double every quote without exception, so the test asserts that "O''Neil" becomes "O''''Neil". Callers that relied on the un-doubling still need a look, because they may now escape twice.